Running the SEPA payment editor under Mono breaks several everyday operations. A CSV export converted to SEPA ends up with a wrongly cased path and the wrong enterprise number. Amounts are written with a decimal comma. The header grid cannot be edited. Deleting a beneficiary or an ordering party removes the wrong row, and can also strip transactions from other ordering parties. Sorting by a column header does nothing. The priority dropdown is misplaced and empty. Typing an amount with a dot is rejected. Long IBANs fail validation, and the search forms open with the wrong operators. All of these should work on Mono as they do on Windows.

Start with the CSV import. Transformer_Fichier_Cvs_En_Xml upper-cases the whole CSV path before swapping ".CSV" for ".xml". On a case-sensitive file system that points at a directory that does not exist, so only the file name should be upper-cased and then recombined with the original directory. The FOPAI/998 renaming still runs on the result. A "998_paie.csv" should therefore become FOPAI_0881_PAIE.xml in the same folder, and a test should pin exactly that. In the same reader, No_Entreprise comes from field 30, but the export puts the enterprise number in field 29 and the ordering party's IBAN in 30. The index moves to 29.

The XML writer formats InstdAmt with montant.ToString(). Under a comma-decimal culture that writes 1250,5, which the schema does not accept. I keep the parse as it is and replace the comma with a dot on output. That is the smallest change consistent with how the parse already swaps separators.

Next are the grid-binding quirks. Mono binds a plain list read-only, so after Dgv_En_Tete.DataSource is set I clear ReadOnly on every column and let Dgv_En_Tete_CellBeginEdit keep deciding what is editable. Rows.Remove on a bound grid drops the last row and leaves the list untouched. Both deletion loops therefore go through the BindingSource with the row's DataBoundItem, and the i-minus-one bookkeeping stays as it is. A header click cannot Sort a list-bound grid. I look up the TypeDescriptor property matching the column's DataPropertyName, sort the List<Beneficiaires> descending by it, reassign it to the source and renumber. Columns with no matching property, such as the selection checkbox, get a null descriptor and are ignored. For amount entry, Mono converts the text before CellValidating runs. A dotted amount like 12.50 therefore lands in a new DataError handler, wired in the designer. If the editor text has a dot after the first character and no comma, the handler swaps the dot for a comma and ends the edit. Otherwise it shows the same invalid-data message CellValidating uses. The existing CellValidating fix also writes into EditingControl.Text rather than the cell value, so the edit in progress is corrected rather than overwritten.

Two logic bugs show up along the way. Beneficiary deletion matches the EndToEndId across every PmtInf, so a transaction that shares the id under another ordering party disappears too. I filter on the current ordering party's PmtInfId, as the edit paths already do. The priority combobox is appended after binding, yet EditingControlShowing looks for it at index 1. Inserting it at 1 fixes that. Its cells then start empty, so I copy InstrPrty into Col_Priorite for the loaded rows. When the priority is saved to the XML, I also write it back into the row's InstrPrty so the two stay in step.

Elsewhere, the IBAN check does decimal.Parse on the whole rearranged number, which overflows for long IBANs. Reducing mod 97 one digit at a time keeps every intermediate value below 970. In the three search forms, Cb_Criteres.SelectedIndex is set before Cb_Comparaison is filled. Its handler's operators then get the full list appended to them. Setting it last lets the handler's replacement stand.

The tests should cover the CSV round trip: the file name, the enterprise number and dot-decimal amounts. They should also cover deleting a beneficiary whose EndToEndId also exists under another PmtInf, and typing "12.50" into Montant. The priority shown for a loaded row should match its InstrPrty.